The support splitting code in EntityFiller no longer fits the current settings and layer model. It takes the interface layer counts, density and extension from a contact-support-interface grouping on the session, orders microlayers by an Index property, and imports a namespace that is probably no longer there. Interface settings now belong to the profile, and layers carry a LayerIndex. Splitting also stops with an exception when a macrolayer group holds a microlayer that has no computed areas. The code should build against the profile settings, and the split step should skip such microlayers instead of failing.

Several parts of this code still read the old settings shape. Both branches of the macrolayer builder, the single-thread loop and the threaded one, set interfaceTop and interfaceBottom from sessionSet.ContactSupportInterface.Top and Bottom. The split step works out interfaceExtensionDistance from ContactSupportInterface.Density and ArcDistance. The grouping helper orders microlayers with OrderBy(z => z.Index). The new support files read everything from session.Profile (SelfSupportDistanceUM, SupportXYDistance) and order layers by LayerIndex. So this file probably no longer compiles, and the using SliCer line looks like a leftover, since the other code imports Slicer.

For each old name I use the profile setting that means the same thing. SupportTopInterfaceLayerCount and SupportBottomInterfaceLayerCount replace Top and Bottom. SupportInterfaceFillDensity replaces Density. SupportEWUMInterface replaces ArcDistance as the dividend; that name is unclear to me, so I need to check that it is in the same unit ArcDistance was. The formula stays as it is: a density of 0 gives no extension, a density above 100 divides by 1, and the result is integer division. The comment's example still speaks of ArcDistance, and I should see whether it needs the new name. I could build a small adapter that mimics the old grouping, but that keeps a shape nothing else uses, so reading the profile directly is simpler.

The other issue is a real crash. The grouping helper already drops microlayers that are missing from microlayersData before it sorts them. Both split loops, however, walk microlayerGroup.Item1 and index microlayersData[microlayer] directly. The unfiltered group is what gets returned, so a group can contain a layer with no computed areas, and then the lookup throws KeyNotFoundException. The fix is to filter each group with microlayersData.ContainsKey before calling SplitSupportArea, the same test the grouping helper uses. Checking with TryGetValue inside the loop would also work, but the Where clause makes the intent clear.

The split step has two paths. One runs when Environment.ProcessorCount / 3 is 0, the other splits the work into threaded chunks. Both need the same filter, or behaviour will depend on how many cores the machine has. I leave Dictionary.Add alone in the sequential path: a microlayer that shows up in more than one group should still throw, because that points to a bug in how the groups are built.

Edge cases: a group whose microlayers are all missing now adds nothing to the split result instead of failing. That matches the empty macro slice the grouping helper already returns for such a group. When no layers are known at all, both loops just find nothing to do. Ordering by LayerIndex has to keep First() as the lowest layer and Last() as the highest, so the macro slice is taken from the right ends. Callers that built sessions with the old interface settings probably also need updating, and the tests should build their session through ProfileSettings.

A test should pin these things down. Build a macrolayer group with one microlayer missing from the dictionary, and check that splitting succeeds and returns results only for the known layers. This should hold on both the sequential and the threaded path. Check that microlayers given out of order are sorted by LayerIndex before the lowest and highest are picked. Check that interface layer counts set on the profile reach the macrolayer result. Finally, check the extension distance for a density of 0, a typical value such as 4, and a value above 100.